When a document is being created in a revision and is not yet part of it, setting its organisations, the audited organisation's employee and the persons does nothing: the request is silently dropped. These values should be written into the document currently open for editing, so they are available while the new document is filled in, and not only after it is saved into the revision.

FillRevizDoc looks the document up with GetRevizDocRow(link) and returns straight away if it finds nothing. A new document is not in the revision yet, so that lookup probably returns null and the method quietly does nothing. The row the user is actually editing lives in DLC.UpdController.Row. I'll fall back to that row when the lookup misses, but only if DLC exists and the edited row's LINK matches the link I was given. That way I never write into the wrong document. When neither row is found, the method still returns early as before.

The helper that adds REVIZDOCORG and REVIZDOCPERSON rows always calls NewRow and Rows.Add on DSEdit.Tables[table]. The edited row probably sits in a different DataSet, and a row built from one table can't be added to another. So I'll take the table from doc.Table.DataSet, which means the child rows always land next to their parent document. Existing documents should behave as they do now if their row comes from DSEdit, but I still need to check that. Tests should cover three cases: a new document being edited gets its org and person rows in its own DataSet; a non-matching link still leaves everything unchanged; and an existing document behaves as before.